Several comments in this element's code still refer to methods by stale short names, such as base.hv and the overridden sv, and not by the names the code actually uses, ApplyContext and AddChild. Readers cannot match the comments to the code. The comments should name the real methods so that the ordering and bypass notes make sense.

In ApplyContext, this element adds paired symbols when longDivStyle is exactly "left/\\right". The comment there says they must be added before "base.hv", but the method it calls is base.ApplyContext. In addSymbol, the comment says the generated operator "bypasses the overridden sv", and that refers to the AddChild override, which would otherwise treat the symbol as the divisor or result. Both comments carry ordering and behaviour constraints, so a stale name makes them misleading. The fix is to replace hv with ApplyContext and sv with AddChild in the wording. No code logic changes.

Other comments elsewhere also use these stale names. Examples are the hv mentions in TableElement, RowElement's sv and NA, and Pw in the script elements. Those need the same pass so the terminology is consistent across the project. I should grep for the remaining short tokens. Since only comments change, there is no behaviour to test beyond a normal build.